The clouds should drift straight left and right, but right now they wander off that line. Their height and depth shift as they move because the motion bends on a curve. Each cloud should stay at its height and depth and move only horizontally.

In each frame where `goingRight` is true or false, the cloud image's `localPosition` is set by blending the current position toward `startPositionX` plus or minus `movementSize`, using `moveSpeed` as the blend factor. That blend uses `Vector3.Slerp`. Slerp treats both vectors as directions from the local origin. It rotates between them and interpolates their lengths. The start and target differ only in x and share y and z, yet the intermediate points still follow an arc around the origin. So y and z change partway through the motion instead of staying where they are. For a position, that is the wrong kind of interpolation.

`Vector3.Lerp` blends each component along a straight line. Because y and z are the same at both ends, it leaves them unchanged and moves only x. The call signature is identical, so I just change the method name in both branches and leave the targets and `moveSpeed` alone. A test should check that after an update in either direction, y and z equal their starting values while x moves toward the target.